The hangar tests check equipment range (EquipmentData.GetMaxEffectRange, shown as Parameter.Range) through two separate tests. One uses a made-up one-way setup where a module adds another module. The other uses modules that add each other, as the game's data has them. The one-way test looks redundant. Drop it so the suite only keeps the case that mirrors real data and stays easy to maintain.

TheRangeOfAnEquipmentIncludesTheModuleItAdds builds an inactive prefab with two ModuleData children, Shield (uid 4201) and Pulse (uid 4202). Shield gets a Module_Add effect whose m_ModuleGuid points at 4202. Pulse gets an Area effect with radius 12. It registers both through Items, then expects GetMaxEffectRange on the equipment to return "12", and cleans up with RemoveItems and Destroy. The test right after it covers modules that add each other and expects the largest area among them. Resolving that probably already needs the same lookup of an added module by uid in the item database and reading its area radius, so the one-way test adds little. I'd rather keep one test that reflects the data shape the game actually uses than two that overlap.

Before removing it, I still need to confirm that the remaining test's expected value can only come from following the Module_Add link. If the largest area sits on the equipment's own module, losing the one-way test would leave the uid lookup unpinned, and I'd adjust the remaining test instead. No production code changes. The Items and RemoveItems helpers stay, since the other test probably still uses them; I should check that nothing becomes unused.